Coordinate encoding breaks for negative values and for longitudes of 100 degrees or more. The digit count is fixed at six or seven, so -8.5 and 120.5 come out with the wrong scale. Every coordinate should encode as degrees times 100000, whatever its sign or magnitude.

Today getValue picks a target length of 6, or 7 when wert >= 10. It converts the double with Convert.ToString and joins the integer and fraction parts. That length only fits non-negative values below 100. For -8.5 the minus sign uses up one of the six places, so the result lands at a tenth of the intended magnitude. For 120.5 the seven places cover only four decimals instead of five. Convert.ToString can also print very small values with an exponent, and then the split on '.' finds no proper fraction.

I won't add more magnitude cases to that threshold. I'll tie the length to the number itself: the integer part as printed, with its sign, plus five. The fraction then always fills five places whatever the sign or magnitude. Formatting with "0.##########" under the en-US provider never gives an exponent. It does round at the tenth decimal, which can carry into the fifth in rare cases. I'll leave the padding and cutting logic below as it is. A test should pin down 8.5 → "850000", 48.1372 → "4813720", -8.5 → "-850000", 120.5 → "12050000", and a value with more than five decimals being cut, not rounded.